The ticket view's code-behind is hard to read. Every server call builds its request in a local named `DataStructure`, which tells the reader nothing and looks like a type name. Replies land in a variable called `name` even though they are not names. Several spots copy a control into a throwaway local, await the default text into another local, and only then assign it. Metadata entries are called `metaDataOption1` everywhere, whether they hold a date format or a picker value. I want the file cleaned up so its intent is obvious, with no change at all to runtime behaviour.

This is a readability pass, so my first constraint is that nothing observable may change. The file builds a `UserTask` in several places: fetching the ticket definition with "GetTicketData", resolving "TicketLoadFromTable" and "TicketLoadFromQuery" in two helper paths, "SubmitTicket", the "GetTicketStatus" polling loop, and "AbortTicket". Each call sets Token, DeviceID, Param1 and Task and awaits `myAPI.UserTask`. Each then decodes the reply by stripping its first and last characters and base64-decoding the rest as ASCII. None of that logic moves. Only the names and a few redundant temporaries change.

The naming problems are concrete. `DataStructure` is a PascalCase local, which reads like a type. I'll rename it `request`, since that is what it is. In the loader helpers the awaited reply is stored in `name`, which suggests a field name rather than an encoded server reply. I'll call it `reply`. In the initial load the code awaits into `data` and then copies it into `sData`. The copy is pointless, so I'll await straight into `sData`. The submit path keeps `Status`, because the code really does treat that value as a status. In the polling loop the existing `request` variable is reassigned rather than redeclared, the same way `DataStructure` was. Renaming it consistently keeps that valid, because the outer declaration is in the same scope chain.

I also need to watch for scope collisions. The loader blocks each declare `request` and `reply` inside their own `if`/`else if` bodies. Separate sibling blocks can reuse the same names, just as they already reuse `DataStructure` and `name`. The later assignment in those blocks already writes to `data` rather than declaring a new local, so renaming the reply variable there is safe. In the submit method, `request` is declared at method level after the variable-collection loop. I still need to check that nothing earlier in that method declares a `request` inside a nested block, because C# rejects a name that conflicts with an enclosing-scope local.

For the awaited default texts, patterns like "Entry resultEntry = thisControl; var result = await GetDefaultText(...); resultEntry.Text = result;" collapse to assigning `await GetDefaultText(...)` directly to the control's Text. The alias points at the same object, so the outcome is identical. The await still happens before Text is set, and in the label case still before the control is added to `slContent`. These sites cover Label, Entry and Editor, some inside event handlers on `thisControl` and some at build time on `newEntry`/`newEditor`.

`metaDataOption1` becomes `metaDataItem` at every site: date-format storage, picker and listbox option registration, and the lookups during submission. Those lookups are all in separate `if` blocks, so the same name can be declared in each. The null handling for SelectedIndex < 0 and for a null SelectedItem stays exactly as it is and still yields an empty string.

There are no other files to touch. A build check would confirm there are no scope conflicts. A behavioural test would pin down three things. First, that loading a ticket with default-query fields still fills Entry and Editor text. Second, that the date-format metadata is still used when submitting. Third, that picker and listbox values with no selection still submit as an empty string. A reply starting with "ERROR" should still clear the field in the first loader and show an alert in the second.